The Excel import dialog has three rough edges around failures and stale runs. If the upload endpoint answers with something other than a JSON array, such as an error object from a gateway, the dialog breaks on a parse error. It should instead show the normal "upload failed, no file information" message. An import that the user has already abandoned can still show its own failure and stop the progress timer of the import that replaced it. The upload watchdog can also flip a finished upload to "upload timed out". A stale or late event should never override what the user is currently doing.

Right now the upload-key parser hands the response straight to JsonSerializer.Deserialize as a List<UploadFileInfo>. An object body like {"error":"..."} throws a JsonException instead of returning null. Callers already treat a null key as "no upload file info", so the simplest fix is to catch JsonException and return null. Any body that is not a usable array then behaves the same as an empty array. I am catching only JsonException, not everything, so real faults still surface. The comment above the parser should say that any other body also yields null.

The import routine captures sessionId and compares it with _sessionId before reopening and repainting the dialog. Its catch blocks and finally do not check it. A stale run that throws therefore writes its failure into the current dialog. Its finally also calls StopTimer and kills the timer that the new session has started. I plan to put an exception filter, catch (Exception) when (sessionId != _sessionId), ahead of the UserFriendlyException handler, so a stale failure is dropped the same way its result is. I will also guard StopTimer in the finally with the same comparison. The comment should say why: BeginSession has already stopped the stale run's timer, and any timer running now belongs to the new session. A filter reads better than adding a session check inside every catch block.

The watchdog callback runs on a thread-pool thread. It checks Phase, changes it to Failed, and only then marshals StateHasChanged. The check and the change happen off the renderer's context, so an upload can complete and move into Processing between them, and the watchdog then overwrites it. Wrapping the whole callback body in InvokeAsync makes the check and the change run on the same context as upload completion. StateHasChanged can then be called directly.

Tests should cover several cases. A response of {"error":"网关错误"} should give the "上传失败" title with the "未获取到上传文件信息" description. A stale import whose task faults after a new import has started should leave the current dialog unchanged and the new timer running. The watchdog race is hard to hit in a test, but its behaviour should stay the same when Phase is still Uploading.